IResManager.LoadAsset always answers on a later frame, even when the web config asks for synchronous loading. Code such as a unit's model set-up needs the asset before the call returns. When the config's LoadSync is on, loads should complete at once. Otherwise, keep today's deferred behaviour.

Today LoadAsset hands every request to mAssetData.LoadAsset, which calls onComplete(asset, obj) on a later frame. The web config has a LoadSync setting, held in GlobalData.LoadSync, but the manager ignores it. So callers that need the asset right away, like a unit's model set-up, get nothing until the next tick. The asset data object probably already has a LoadAssetSync with the same parameters. I'll branch on GlobalData.LoadSync inside LoadAsset and keep the public signature, so no caller has to change. Adding a separate public sync method would push the config check out to every caller.

The doc comment needs to say that the load may complete at once. The config-table test currently relies on the deferred default, so it should set LoadSync to false explicitly before Init, keep checking -1 before the tick and 100 after it, and then set it to true and assert that a load of Config/level_break arrives before LoadAsset returns. Data classes that assume deferred callbacks probably need a look to see whether they tolerate an immediate one.